The add-in-side product adapter spells out its enum types with a namespace prefix (ShareModuleV201.EnumProductClass, ShareModuleV201.StatusEnum). Sibling adapters are dropping these prefixes. This adapter should write its enum types the same unqualified way, so the views and adapters all read the same.

ProductContractToViewAddInAdapter declares GoodsType and State with the types written in full as ShareModuleV201.EnumProductClass and ShareModuleV201.StatusEnum, both in the property declarations and in the setter parameters. The getters and setters pass values straight through to _contract without conversion. Other adapters are moving to bare StatusEnum, EMTankTask and EMHistorySaveType, and the new add-in view file uses unqualified names for its shared enum and result types. Leaving this one qualified would be inconsistent, and it would tie the file to one namespace spelling. Some siblings wrote it as DalnoLix.ShareModuleV201, others as ShareModuleV201.

The simplest fix is to write EnumProductClass and StatusEnum bare and leave the pass-through logic untouched. For these names to resolve to the same types as in IProductAddInView, that namespace probably has to be imported here, at file or project level. I still need to check that. I also need to confirm that no other imported namespace declares an enum with the same name, because that would make the reference ambiguous. The doc comment's point still stands: both sides must share the same enum definition. A build check is the main test. A small round-trip test on GoodsType and State would confirm the values are unchanged.